The layout reading and writing code has casts that do nothing: a DateTime value is cast before it is formatted, and FontConverter results are cast with `as Font` before being stored. They add noise and analyzer warnings. I want them gone, with layout files written and read exactly as they are now.

When writing a DateTime property, the code unboxes kp.Value to DateTime and passes it to string.Format. Format takes its arguments as object, so the value is boxed again and formatted the same way. Passing kp.Value directly gives the same "@DateTime@:" string. When reading a font, the code calls ConvertFromString on the text after its seven-character prefix and applies `as Font`. The target, paramValues[j], is probably object-typed, so the cast only matters if the converter returned something other than a Font. In that case it would quietly store null. For valid font strings FontConverter returns a Font, so dropping the cast keeps the stored object the same. Changing it to a hard (Font) cast would still be redundant, so I remove it.

The PfsHelp reader has the same `as Font` pattern when it assigns val. I'll make the same change there to keep the two paths consistent, and I'll tidy the DictionaryPfsNode factory while I'm at it. A test should round-trip a layout that has DateTime and Font properties. It should check that the written DateTime text matches the current output, and that the fonts read back equal the originals on both read paths.